The test fixture repeats the dialog service, file and folder dialog and process helper registrations by hand. Initialising the infrastructure module also puts the popup overlay into its region, which needs WPF. The module's registration step should run without WPF, keeping a single registration list.

Today the module's Initialize registers IDialogService, IOpenFileDialog, ISaveFileDialog, IFolderBrowserDialog and IProcessHelper. It then calls InfrastructureViews.Register(regions) in the same step. The Bootstrapper calls it while configuring the container, before any Shell exists. That coupling is why the test fixture cannot reuse it: WPF does not run there, so it copies the five registrations, and the two lists can drift apart. I would rather not add a flag or a second registration helper when Prism already separates registration from post-Shell work.

I move the view registration into an OnInitialized(IContainerProvider) method, which needs Prism.Ioc, and leave only type registrations in Initialize. I declare it with new, so it probably hides a base member. I still need to check that the catalog actually reaches this method and the overlay still appears once the Shell is there. The test then resolves InfrastructureModule and calls Initialize(). It should pin down that the dialog service stays a single instance and that the other four interfaces resolve.